The fingerprint enrollment screen hard-codes the minimum number of fingers as the literal 2. That literal appears in the skip check, in the Next-button guard, in the Next-button visibility rule and in the instruction and alert texts. The same number is also written separately in other screens, such as the main activity's enrollment decision. If the policy ever changes, every copy has to be found and edited by hand. Missing one would let the checks and the user-facing messages disagree. The minimum should be defined once and read everywhere, with no change to today's behaviour.

In this activity the minimum finger count is the bare number 2 in several places. The skip handler compares m_iNumUserAttemptedFingers against it. btnNext_Click compares m_iNumUserVerifiedFingers against it and then builds its alert with 2.ToString(). The instruction text is built the same way in both the zero-enrolled branch and the more-than-zero branch. The Next button is hidden while m_iNumUserEnrolledFingers is below 2. Nothing ties these together. Someone could raise the requirement in one comparison and leave the message text still saying 2.

I will replace each occurrence with a shared constant in Constants, m_iNumRequiredUserEnrolledFingers. The same cleanup is happening in other files: the question count, the RFP and settings defaults, the settings indices, and raw result codes now written as Result.Ok and Result.Canceled. One named value matches that direction. An activity-local field would not help, because the main activity's enrollment check also compares m_iNumUserEnrolledFingers against 2 and should read the same value.

One wording detail stays as it is. The skip alert says "at least two fingers" in words, not through ToString(). I'm leaving that string alone for now. It will only stay correct as long as the constant equals 2, so it is probably worth building it from the constant later as well. Every comparison stays a strict "less than", so the boundary does not move. With 2 fingers the user can proceed, and with 1 the user is blocked. The three counters, attempted, verified and enrolled, still each guard their own path as before. I'm not merging them.

A test should show that the behaviour is unchanged at the boundary: with one verified finger Next shows the alert and returns, and with two it proceeds. The Next button should be hidden below the enrolled minimum. Skip should be refused below the attempted minimum. The instruction and alert texts should contain the constant's value. I still need to check that the main activity's comparison also uses the constant, since that line is part of the related change.